Several names in the connector's page handlers, pipes and jobs describe the wrong thing. The page deletion handler keeps its "Read pages" timing report in a field named for products. Other misleading names include a depth parameter called `i`, a catalog ID called "first category", and a settings provider named like settings. Readers get misled. The names should say what they hold, with behaviour and report text unchanged.

In PagesDeletionHandler the field `_readProductsReport` holds an IndexingReport whose message already reads "`Read pages` took ". The report is registered on the context before the queue read. The elapsed ticks of `GetQueueItems("page", "delete", ...)` are then appended to that same instance. Only the name is wrong, probably copied from a product handler. I'll rename it `_readPagesReport` everywhere it is used: the declaration, the constructor, the `AddDetailsToReport` call and the message append. The report text and timing stay exactly as they are. I'm not adding a shared base field or helper, even though PagesIncrementalIndexingHandler<T> repeats the same pattern. That would change structure in what should be a naming-only cleanup.

The same fix goes to PagesIncrementalIndexingHandler<T>, and the other misleading names get theirs. PagesDeletionPipe's count becomes `ItemsDeletedCount`. AddDetails' `i` becomes `depth`. The catalog content ID variable becomes `catalogContentId`. `_lorlatixSettings` becomes `_settingsProvider` in both jobs, and `allLanguage` becomes `allLanguages`. All of these are private or local, so no callers outside are affected, but I'll still search for any remaining references. Existing tests should pass unchanged. A useful check is that the deletion handler still adds a single "`Read pages` took ..." detail, with the formatted ticks appended.